The scripted test harness does not tap the way a finger does. For "tap" and "drag" it forces the event target to the named object, so a tap on a hidden, covered or off-screen button still "hits". The camera also starts at the default orthographic size, which does not frame the 1280x720 design. Scripts should reach only what is really under the touch point, with the camera framing the design. A touch point off the screen should be a clear error rather than a silent miss. That lets tests catch buttons that players cannot actually reach.

Today Touch takes the world points plus a from and to object. On the first frame it sets EventSystem.Override to from. On the last frame, and again before the Ended touch, it sets the override to to if EventSystem.Raycast at that point returns null. So "tap" and "drag" always deliver their events to the named objects whatever is really under the finger. "touch" passes null for both and is the only honest path. The camera gets a bare Camera component, so it starts at whatever default size it has. The canvas is at 1/64 scale, so the 1280x720 design needs 720 / 64 / 2 = 5.625 units above and below the centre. A smaller view probably crops the edges, and the override has been hiding that.

I fix the framing first by setting orthographicSize to 5.625 when the camera is built. UIGameCamera still runs afterwards and probably adapts the size to other aspects. The camera test's expected sizes need updating to 5.625 and 6.25. Then I drop the override entirely: Touch takes only points, and "tap" and "drag" just compute positions from the named objects. The EventSystems using goes away with it. I could have kept the override as a fallback only when the raycast misses. But that is exactly what masks bugs, so a miss should simply be a miss.

A miss caused by a point off the screen is a scripting mistake, not game behaviour, so I want it loud. Before any finger goes down, Touch converts every point with Screen and throws an ArgumentException naming the point if x or y is below zero or above Screen.width or Screen.height. The bounds are inclusive, so a point exactly on the edge is accepted. Checking everything up front means no half-finished gesture is left with a Began and no Ended.

With real hit testing, scripts that leaned on the override may now reach different objects. The menu test should walk a real flow. It taps engine3, backs out and checks that GameplayClose is gone; that needs StackManager to destroy it when it closes the FindLetter screen. It also opens the sticker showcase with eleven toys and swipes along its scrollbar with a touch to reach the second page. It should check that page1 is off after the swipe, and back on after pause and resume, since resuming rebuilds the showcase.